The UI tests drive page handlers that await work, but their continuations don't come back through a WinForms message queue the test thread can pump. Async clicks and opens stall or run elsewhere. Simulated clicks and raised events should behave as in the running program, with awaits resuming on the UI thread.

Today Ui.Click(ToolStripItem) just calls PerformClick. Ui.Raise invokes a control's protected On... method by reflection on whatever thread the test is on. Nothing makes sure SynchronizationContext.Current is a WindowsFormsSynchronizationContext there. So when an async handler awaits, its continuation is posted to whatever context happens to be current, or to the thread pool. Ui.Pump, which runs this thread's message queue, then never sees it. That is why a test waiting on a handler's result can hang or race. The cure is to install a WindowsFormsSynchronizationContext on the calling thread before raising anything, unless one is already current. I also expose this as a public helper, so test code that calls a handler method directly, like the picture-OCR Open, can set it up the same way.

Mono's context sends continuations to the thread that first made a control. So this only works if every window and every test action lives on one thread. The tests therefore need to run their setup, teardown and bodies on a single shared STA thread. A test should pin down that an async button click finishes and its log or result shows up while pumping.